Heatmap groups and stock tiles describe the same things under different names. The tile's show/hide flag is called Visible, the shared state interface calls it IsOpen, and size and rectangle appear as Capitalization/TotalCapitalization and Bounds. Groups and tiles should share one vocabulary (IsVisible, Scale, Area) so they can be laid out and filtered uniformly, without changing the JSON the heatmap produces.

Today the group class lays out only items whose IsOpen is true. It counts hidden items to decide whether any item is visible, and it counts visible items the same way. Its own size is TotalCapitalization, the sum of each item's Scale, and its rectangle is Bounds. The tile, however, exposes Visible, Capitalization and Bounds. The shared interface IMarketState, which it does not yet implement, names the flag IsOpen. The group code already speaks of items, Scale, ArrangeItems and CountVisible. So the vocabulary is half migrated, and a group and a tile cannot probably be treated as the same kind of item in the treemap layout. I am renaming rather than adding adapter properties, so that one name means one thing. IsOpen also suggests market hours, when it really means filtered-in. The JsonProperty names "capitalization", "rectangle" and "visible" stay as they are, so serialized output does not change.

Every caller has to follow the new names. That includes the visibility-setting code in the controller, which assigns IsVisible, and the sector and industry maps, which now use Area and ApplyHeatmapFilter. Other implementers of IMarketState still need a look. An empty group must still report a Scale of zero and must report not visible, since both counts are zero. A test should pin these down: JSON keys are unchanged, hidden tiles are left out of the layout, and the empty-group results hold.